The forms project does not compile: some files import namespaces or aliases that no longer resolve, and the Rayleigh damping calculation calls a mass-damping method in a form that is not available. The project should build again, and the form should keep showing the same damping values.

The form builds a RayleighDampingConstants from T1, T2 and targetDamping. It reads the stiffness factor k from the instance, then asks the same instance for the mass factor through GetMassDampingFactor(). That instance call is probably what breaks the build, because the type seems to offer the mass factor as a static calculation instead. I plan to call RayleighDampingConstants.GetMassDampingFactor(targetDamping, k, T1) and keep the instance only for k. This makes the mass factor's dependence on k visible and avoids adding a wrapper to the helper class. The CapUtilS alias to com.solvetix.UtilG.CapUtil is unused here and probably no longer resolves, so it goes.

Several other files import namespaces such as CapObjects or CapUtil that probably no longer exist, and those imports need trimming as well. A test should fix T1, T2 and a damping ratio, then check that the mass and stiffness factors written to txtMassDamping and txtStiffnessDamping match the expected Rayleigh values for those periods.